The toolbar button can only be a bare icon with a spoken label and a tooltip. We now need toolbar entries that open a menu, entries that show their label as visible text, and entries with no icon at all. Today the icon is required, and the button cannot say it opens a menu or whether that menu is open. It also cannot choose where its tooltip appears or carry extra attributes such as data-action or aria-keyshortcuts. A menu opened from it has no handle on the button to give focus back to. These gaps block menu-style toolbars and hurt keyboard and screen-reader users.

Today ToolbarButton wraps a native button in a Tooltip that gets Label and Shortcut. The button has a fixed type, the toolbar-button class and an aria-label. It carries aria-disabled only when Disabled is set, and its click runs through Take, so a disabled button skips OnClick but stays focusable. Inside the button there is exactly one Icon, named by the required Icon parameter. That covers icon-only actions and nothing else. There is no way to mark the button as a menu opener or to show text. There is no way to attach the data-action hook or aria-keyshortcuts that the sibling primitives take. A popup also cannot reach the element to give focus back.

Most of what's missing is additive, so the existing parameters can keep their meaning. I'll make Icon optional and draw the icon only when it is non-empty. A label-only button becomes possible with ShowsLabel, which writes the Label into a span beside the icon. Dropdown sets aria-haspopup to "menu" and appends a chevron icon, which I'll name "general/chevronDown". I'll keep Expanded separate as a nullable bool. When it is null the attribute is left out, which matches how aria-disabled already works. When it has a value it writes "true" or "false", because a menu button that is closed has to say false, not stay silent. I could tie Expanded to Dropdown, but the caller owns the open state, just as the popup's caller keeps it open. So the button only reports what it is told.

For pass-through attributes I'll capture unmatched values into an Attributes dictionary, as Button and Link do. I'll apply it with AddMultipleAttributes before the fixed attributes. Since a later attribute wins, a caller cannot override type, class or aria-label by accident. I'll forward TooltipPlacement to the Tooltip's Placement parameter as a nullable value, so that null leaves the Tooltip's own default in charge. Button passes Placement in the same way, so the Tooltip probably accepts it already, but I'll confirm it takes a null.

Focus return needs the element itself, so I'll expose an ElementReference named Element, set through a reference capture on the button. A reference capture has to come after the element's attributes and before its children. So it sits between onclick and the icon. I'll give it a number above the rest instead of shifting the icon, label and chevron numbers. The existing comment claims the numbers need only rise within this fragment. That comment goes, and I want to check that an out-of-order sequence for the capture still diffs cleanly. If it doesn't, I'll renumber.

Other work follows from this. CSS is needed for toolbar-button-label and for the chevron's spacing. Callers that already pass Icon keep working unchanged. The toolbars that want menus can then pair this button with the new Popup, either giving the button an id through Attributes for the popup's AnchorId or using Element to refocus it on close. The TooltipPlacement type comes from the SDK actions namespace, so the file gains that using.

Tests should fix the attribute contract. With Dropdown the button has aria-haspopup="menu" and a chevron icon; without it, neither appears. With Expanded null there is no aria-expanded; with false it is "false", and with true it is "true". With ShowsLabel a span of class toolbar-button-label holds the label. A null or empty Icon renders no leading icon. A data-action attribute reaches the native button, but a class passed in Attributes does not replace toolbar-button. Finally, Disabled must still suppress OnClick without setting the native disabled attribute.